The loop that marks which cable number format is selected copies each loop item into a redundant local, `cniCnfm2`, before setting `SelectedFormat`. The extra alias makes the loop harder to read. It should be removed, and the selection result must stay exactly the same.

Right now the loop over `this.cableNoFormats` assigns `cnfm` to a second variable, `cniCnfm2`, and then sets `SelectedFormat` through that copy. `CableNoFormatMaster` is probably a class, so the alias refers to the same object as `cnfm`, and writing through it has the same effect as writing through `cnfm` directly. If it were a struct, a write through a copy would be lost. Setting the property on `cnfm` directly would then not compile, because a foreach variable cannot be modified, so the compiler will settle that question for me. The alias adds only noise, and its unclear name makes readers wonder whether it matters.

I will drop the local and assign to `cnfm.SelectedFormat`. I am leaving the hand-written nullable GUID comparison alone. Both-null gives true, one-null gives false, and equal values give true, so changing it is outside this cleanup. A test should check that only rows whose `FormatGUID` matches the chosen one are flagged true, including the case where both GUIDs are null.